The game's update code is cluttered with redundant explicit casts, such as casting an int millisecond count to float before adding it to a float, which make the code noisier and draw analyzer warnings. I want these removed across the project while keeping behaviour exactly the same.

In this class, the constructor builds positionOffset from MyMathHelper.RandomInt, casting both bounds with (int) around -offsetRadius and offsetRadius. The update method adds gameTime.ElapsedGameTime.Milliseconds to msLived through a (float) cast. Milliseconds is an int, and C# widens an int to float implicitly, so that cast changes nothing. I still need to check the RandomInt casts. Dropping them keeps the same result only if offsetRadius is already an int, or if an overload of RandomInt takes its type directly. It is set to 10 here, but I should confirm its declared type. If it turns out to be a float, removing the cast would pick a different overload or fail to compile.

The same cleanup is going into the ship, bullet and level classes. Elsewhere it also covers (double) arguments to Math.Atan2, float casts in Vector2 constructors and in CatmullRom amounts, and a few temporaries that can be inlined. None of this should change behaviour, so success means a clean build and identical gameplay rather than new tests. A quick check that the offset stays within ±10 and that msLived still accumulates would cover this class.